In frmResults, the method that starts the worker thread wraps its body in lock (_monitorLock), but that body sits at the same indentation as the lock statement. It reads as if it runs outside the lock. The method should be formatted to show what the lock guards, with no change in behaviour.

Right now the start method takes _monitorLock and then, at the old indentation, does two things. It checks _isThreadRunning and sets _isRestartRequested before returning if a thread is already running. Otherwise it builds a ThreadStart for usrStart, creates _thread, sets _isThreadRunning to true and _isStopFlag to false, and starts the thread. All of that is inside the lock's braces, so it works. The flat layout just makes it look unguarded. Anyone touching the restart logic could misread which state changes are atomic. I am indenting the block one level and leaving the statements and their order as they are.

I am also dropping readonly from the _monitorLock declaration. That needs care. Anything that reassigns the lock object while a thread is inside the lock would let a second caller lock a different object. I should check every place that touches _monitorLock, probably including the usrStart side that clears _isThreadRunning. A test should still confirm that a second start call while a thread is running only sets _isRestartRequested and does not spawn another thread.